The "all markets" view is supposed to cut its list at the latest market timestamp, and every other filter shows its full list. This view's check names a different filter member than the request code does, and that member's name is misspelled. Both places should refer to one correctly named all-markets filter, so the cutoff applies where it is meant to.

Right now the list getter returns the full list from GetCurrentListRefer whenever CurrentFilter != DisplayFilters.All. Only when the filter equals All does it go on to compute the cutoff. That cutoff is the latest timestamp across all markets, and it falls back to 0 when no markets are recorded, so nothing gets cut. The request side instead branches on DisplayFilters.AllMakerts, a misspelling of the same concept. I am renaming that member to AllMarket and pointing both the request branch and this check at it. That keeps fetching and trimming keyed on the same filter, instead of keeping two names that look alike and may drift apart. This file probably also needs a using for Weldalio.Table for the names it now resolves. I still need to confirm that no other code refers to All or AllMakerts for this purpose.

A test should set CurrentFilter to AllMarket and check that entries past the latest market timestamp are cut. It should also check that with no markets recorded the whole list comes back, and that every other filter returns its list untouched.